The factory that builds a DbCmParLevelItem ignores its source argument and always goes to the data store, even when the caller already holds the raw CM_PAR_LEVEL_ITEM row. It also quietly returns a record full of default values when the row does not exist. It should use a supplied raw row, and it should fail loudly on a missing row like the other record factories do. That way callers never get a phantom par-level item.

Today Create builds a new DbCmParLevelItem and always calls ds.Find_CM_PAR_LEVEL_ITEM_By_CmParLeveItemID with the key. The source parameter goes unused, even though its documentation says it may be the raw record itself. When the lookup returns null, the `if( rawRecord != null )` guard skips the field copy, so the caller gets an object with default fields and no sign that anything went wrong. The comments even say this factory differs from the others here. That costs a redundant lookup when the row is already in hand, and a missing row surfaces later as confusing default data rather than at the point of failure.

I'll try `source as CM_PAR_LEVEL_ITEM` first and fall back to the Find call only when that yields null. This covers the case where source is just the boxed key, which fails the cast cleanly. If the row is still null, I throw DataStoreFailedException with DataStoreStatus.PartNotFound and RawFileType.CM_PAR_LEVEL_ITEM. The message names the Find call and the key, presumably matching the sibling factories. The existing null guard around the copy becomes redundant, but it does no harm and I can leave it. Callers that relied on getting a default record for an absent ID will now see an exception, so their call sites probably need a look. Tests should pin down three things: a supplied raw row is used without a store lookup, a key-only source still triggers the lookup, and an unknown key throws PartNotFound.